Two Oracle behaviours need fixing and covering with tests. Paging an Oracle table sorted by a column other than the insertion order gives the wrong rows. The current test only sorts by ID on rows inserted in ID order, so it cannot catch a pager that ignores the sort column. Separately, creating an Oracle table that has no primary key but has an auto-increased column with an arbitrary name, such as NOTENO, should still make inserts draw that column's values from a sequence. Both should work and be pinned by tests.

The existing pager test inserts books and pages by ID. For this data the ID order is the same as the insertion order, so a pager that returns rows by ROWNUM, or that orders only within each fetched slice, would still pass. I am probably looking at exactly that kind of weakness in the Oracle pager. A string sort column shows the problem at once. Ordered by NAME, "b10" through "b19" and "b20" come before "b9". A correct pager must return those and not the first-inserted rows.

I am reshaping the second half of the test around that idea. It sorts by NAME, filters with "where PRICE > 9", and uses a page size of 5, expecting 12 matching items. Page 0 must be b10 to b14. Page 2 is the last page and holds only b20 and b9, so it also checks that a short final page keeps the sort and the filter. The key is still among the requested fields, and TITLE is still the alias for NAME, so the column-name assertion stays.

I am also dropping the row count from 25 to 20 so that the first half covers exactly two full pages. The check that all ids come back in order still applies, now over 1 to 20. I am keeping that ID-ordered pass because it is the baseline case.

The second test is about CreateTable. It builds a schema whose auto-increased column is called NOTENO, with no key, and creates the table. It then inserts 0 into NOTENO and expects to read back 1. That can only happen if a sequence and trigger replace the supplied value. The schema builder probably creates the sequence only when the column is the primary key, or assumes a particular column name. I need to check the Oracle schema accessor for that and have it key off AutoIncreased. The trigger and sequence names should come from the table and column names. Writing the insert directly through IRelationAccesser keeps the check independent of the ORM. The value comes back as a decimal, hence 1m.